The runtime enhancements code does not build. The 60 FPS compatibility entry and assessment records are each declared in two places, with overlapping properties that disagree. The assessment's reason parameter is named differently in each place. Several frame-rate enums that the entry and catalog depend on appear to have no definition, and the timing-recipe code needs identity-match results that the shared enum lacks. I want one consistent definition of these types so the catalog and its new tests compile. Existing callers that read the assessment's compatibility reason must keep working.

Right now this file declares `FrameRateCompatibilityEntry` as a plain sealed record with `Id`, `TitleId`, the nullable build IDs, status, mechanism and so on. Another file in `LorneLio.Runtime.Enhancements` declares the same record again. That copy repeats most of those members as `required` or non-nullable and adds `TargetFps`, `QualifiedPayloadId` and the payload hash. Two non-partial declarations of one type cannot coexist, and this file is probably in the same namespace. The assessment has the same clash. Here it is positional with `CompatibilityReason`, while the other file's positional parameter is `ApplyBlockReason`. The new catalog tests read `ApplyBlockReason`. `FrameRateSupportState`, `FrameRateMechanism` and `FrameRateOriginalEvidence` are used as property types but probably have no declaration anywhere.

My plan is to make both records partial and give each member exactly one home. This file keeps the identity and evidence members in their current defaulted and nullable form. The other file keeps the payload and target-FPS members. The "exactly 64 hex characters" note about `CanApply` moves onto `VerifiedBuildId` here. For the assessment, `ApplyBlockReason` becomes the single positional parameter because the other file and the tests already use it. `CompatibilityReason` becomes a computed alias rather than a rename, so old readers keep compiling and get the same string. I declare the missing enums beside the entry. `FrameRateSupportState` includes `VerifiedExact`, and the mechanism list runs through `Native60Baseline` and `Dialog213Patch`. I append `Unknown`, `TitleOnly` and `ExactBuild` to `FrameRateIdentityMatch` instead of adding a second enum. Because they go at the end, the existing members keep their values.

Other code that constructs assessments with a named `CompatibilityReason:` argument will need a look, since that name stops being a constructor parameter. Tests should pin a few things. A full build ID grades `VerifiedExact` and a different build grades `Mismatch`. The mismatch `ApplyBlockReason` starts with "This source targets a different executable build." A matching 16-character prefix yields `SourcePrefixOnly`. `CompatibilityReason` always equals `ApplyBlockReason`.